The backorder import in clsBackorders still builds its data context and entities from the older CT entity model in the dBc library. Newer code in this project, such as the order-line lookups and the shipment import, works against the project's own CT model. Entities from the two models are separate types, so they cannot be passed between these pieces or share one context. The backorder import should use the same CT model as the rest of the project, with no change to what it reads or writes, so the old model can eventually be dropped.

Today the backorder import opens a dBc.SE0085CTEntities1 context. Before the first query, it overwrites that context's connection string with _CTConnection. It then looks up the assembly line by joining SEPlants to AssemblyLines. It finds or creates the SEOrder and then the OrderLine. A new line gets OrdSectsCnt OrdSection children numbered from 1. The last step checks for a matching OrdSection by OrdSectsId and adds one if there is none. Every local variable and every New in this path uses a dBc type: AssemblyLine, SEOrder, OrderLine and OrdSection.

The trouble is that the project now has a second CT model. The new clsEngineAlsaRex code works with SE0085CTEntities and its entity types. For example, rtoAssociateById takes that context ByRef, and the order-line lookup rtoOrderLine returns its OrderLine. A dBc.OrderLine and the project's OrderLine are different CLR types even though they map the same tables. Code on the two models cannot hand entities to each other or attach them to one context. The backorder path is the odd one out, and the AppendSection part of the same partial class needs the same move.

I only swap the context and entity types and leave every query and assignment as it is. Rewriting the queries at the same time would mix a type migration with behaviour changes. I could instead keep dBc and convert at the edges, but that keeps two models alive, which is the problem I am trying to remove. I write the entity types with the T2DS_FIT qualifier rather than bare names so they cannot be confused with dBc types or with properties such as orderInfo.AssemblyLine.

Connection handling does not change. The connection string is still assigned before the first query, and _CTConnection still comes from clsDBC under the configuration key "SE0085CTEntities1". So the new context's default connection name does not decide which database is hit. This only compiles if the project model exposes the same entity sets and navigation properties the queries use: SEPlant.SEPlantId, SEOrder.OrderId, OrderLine.SEOrder, OrderLine.OrdSections, OrdSection.OrderLine and OrdSectShipSpt. Column types matter as well. The other code treats OrderLineQty and OrderLineShipDt as nullable, and assigning non-nullable values from orderInfo to them is fine, but any difference in the other direction has to be checked. Any remaining dBc references in the project, other than clsDBC, still need a look.

A test should run the backorder import against a test CT database. It should confirm that an unknown order is created once and not duplicated on a second run. A new order line should get exactly OrdSectsCnt sections numbered 1 upward. A section should be added only when no matching OrdSectsId exists. All of this should go through the connection from _CTConnection.